Email reports are only sent when an administrator presses "send now"; nothing sends the reports that fall due on their own. We want a day-end job that sends each due report for every tenant, looking up the recipient addresses for all reports at once. The existing "send now" action must keep working unchanged: same recipients, same progress, success and canceled notifications.

Today the "send now" handler asks `_userDatabase.GetRecipientAddressesAsync` for the addresses of a single `mailReport`, passing `_multitenancySettings.Enabled`. The day-end job needs addresses for every configured report in one call, so the lookup is changing to take a collection of reports. I could keep a single-report overload beside it, but that means two code paths that can drift apart. Instead I wrap the one report as `[mailReport]`, so this handler and the job share one lookup. The result is used just as before: periods come from `GetReportPeriods`, and the tenant and send-now key are unchanged.

The same work touches the notification plumbing this handler uses. The canceled-text argument of the background-task helper is being renamed to `canceledContentTranslationKey`, to match `ContentTranslationKey` on the success notification, so the named argument here has to follow. `CreateNotification` is also gaining another trailing parameter. For this in-progress notification I pass `null`, which leaves the title, content key and error key as they are. I still need to check the other callers of both APIs. A test should confirm that "send now" resolves the same recipients for a single report with multitenancy on and off, and that canceling still shows `administration.emailReports.sendNowCanceled`.